The slab-editing tests cannot check how an opening behaves in a slab that was made by 楼板拆分 (floor splitting) from a real floor. That case needs covering, so we can be sure the opening's reinforcing bars and added truss land at the right heights and lengths on such a slab.

The slab-making tests already have the setup I need. PickedFloor builds a floor of a given length and width in mm, 120 thick, on a level of its own, and picks it. Split runs PCSlabSplitCommand on that floor with a SplitViewModel and returns the slab families it makes. Both are private static, so the opening test in the SlabEditing namespace cannot call them. Copying them into the editing tests would leave two copies of the split setup to keep in step. I would rather widen both to internal so the new test can call SlabMakingTests.PickedFloor and SlabMakingTests.Split directly. Nothing else about the helpers changes.

The new test splits a 3000 × 1200 floor with default settings and expects a single family. It opens that family's document, cuts a 300 × 300 opening with 添加加强筋 (NeedEnhance) turned on, and then calls AddStraightRebars and AddTrussRebars. It should pin down three things. The 12 mm X bars sit 2 mm lower than the bottom X bars (19 - 2). The 12 mm Y bars sit 2 mm higher than the bottom Y bars (27 + 2). The new truss lies 100 plus its 80 width above the hole, at Y 680, and is 3000 long, matching the longest truss rather than the cut truss's pieces.